A lone or doubled semicolon, as in `x = 1;;` or a block holding only `;`, should parse as an empty statement and not as an error. Binary and range expressions should get sensible spans even when the right operand is missing or malformed, so editor features that map offsets to nodes keep working.

In the statement loop, after the switch check for `case` and `default`, a bare `;` currently falls through to the general statement parsing and is reported as a stray token. I'll accept it right there and continue, before the `module`/`import` check. That makes an empty statement a no-op that produces no node, which is all it needs. Tests should cover a doubled semicolon, a block containing only `;`, and a `;` between switch arms.

For binary expressions, the span currently runs from the left operand's start to the right operand's end. A guard falls back to the left start when the right end lies before it. That covers an error node with a bogus position, but it can still produce a zero-width span or one that cuts off the operator. I'll use `SpanFrom(left.Span.Start)` instead, which probably closes the span at the last token consumed. It also serves range expressions, since they share the construction. A test should pin the span of something like `a +` with a missing right side, checking that it includes the operator and does not end before the start.